Importing a sheet whose header row has an undefined first cell, which is what a sheet without a picture column has, crashes the header scan. Such sheets should be read normally, with the uid cell and the named columns found among whatever header cells exist.

The header scan walks the cells of headerRow by index. It reads GetCell(...).StringCellValue in two tests: once when looking for the cell that contains "uid:", and again when matching each entry of head to a column index. In NPOI, GetCell returns null for a cell that was never created. So when a sheet lacks the picture column and leaves its first header cell undefined, the first access throws a null reference exception before any real header is reached. The fix is to string-concatenate the cell, as in "" + headerRow.GetCell(j). A null cell then becomes an empty string that matches nothing, and a present cell yields its text, so matching on existing cells should behave the same.

I prefer this to adding an explicit null check at each site because it keeps the comparison a single expression. Once the uid cell is found, it is still read with StringCellValue, which is safe because that cell is known to exist. The test should build a header row whose cell 0 is not created and check that the uid and all column indices still resolve.